The main slider paths for activity-area categories come out relative, such as "areas_of_activity/category/inner/tr/x.jpg", with no leading slash. Under any nested page URL the browser resolves that against the current path, so the slider image fails to load. The paths should be root-relative, such as "/areas_of_activity/category/inner/tr/x.jpg", for every language: Turkish, English, Arabic and the default. The category image paths are already built this way.

Each language case builds mainSlider.Path by formatting the base "/areas_of_activity/category/inner/" plus a language folder and the image file name. The base is passed through Trim('/'). The goal was only to drop the trailing slash before the format string adds its own "/", but Trim removes both ends. That strips the leading slash too and leaves a relative path. The Link values are written with a leading "/tr/", "/en/" or "/ar/", so they are not affected.

The smallest fix that matches the rest of the code is TrimEnd('/'). The category image path code already uses "/areas_of_activity/category/".TrimEnd('/') in the same kind of format call, so this keeps the two in step. I could hard-code the base without the trailing slash or put the slash into the format string, but that would break the shared pattern for no gain. The change has to go into all four branches, en, en_Us, ar and default, because each one repeats the expression.

The existing slider test checks the path without a leading slash, which matches the current bug, so it needs updating. It should expect "/areas_of_activity/category/inner/" followed by the language folder and the language-specific InnerImageURL, for each language case it covers. The link and name checks stay as they are. Other places that build asset paths under areas_of_activity probably deserve a quick search for the same Trim('/') habit, but I will check them separately rather than assume.